The mobile article endpoints have several faults. Saving, approving and rejecting all ask for an operator ID and password, but the password is never checked, so any ID is accepted. When a new detail row is added to an article that already exists, it gets no detail ID or parent article ID. Approving or rejecting a comma-separated list with spaces after the commas fails to match those articles. After approval or rejection, the returned list shows the wrong `gl` value. Each action should verify the operator first and then behave correctly, so audit records and the client view stay accurate.

Today the save, approve and reject handlers check that `czyid` and `czymm` are present. They collect other validation failures into `strMsg`, and they go ahead whenever `strMsg` is empty. Nothing compares the password with the operator. I want every handler to reject a request before any SQL is built unless the operator matches. I'll run the check only when `strMsg` is still empty, which avoids a lookup with missing values and keeps the earlier messages first. For the check I'll use an operator-verification helper, `CheckOperator(czyid, czymm)`. I still need to confirm how it handles quoting, because the handlers escape `czyid` only after this point. Each handler ends its messages differently: "！" in save, "；" in approve, "!" in reject. I'll match that style in each so the client sees consistent text.

In the save path there are two flags. `isNew` describes the article header, and `IsAddM1` is set false when a detail row turns out to exist already. The block that assigns `model.mxid` from `spModel.spid` plus the padded `xh`, and copies `spid`, is gated on `isNew`. So a detail row appended to an existing article never gets its keys. In the other direction, a row on a new article is treated as new even when that branch said otherwise. The gate belongs on `IsAddM1`, which is the flag that actually describes the row being built. I'll check that `IsAddM1` starts out true for each row in the loop, so a brand-new article still gets keys on every row.

In approve and reject, the handler splits `spids` and trims each piece into `zsid1`. It tests `zsid1` for emptiness but then writes the untrimmed `zsid` into both `sqlwhere` and the update statement. With input like "a, b" the second update targets " b" and matches nothing. The transaction still succeeds, and the follow-up query omits that article. Using `zsid1` in both places fixes this. The escaping of quotes stays as it is.

The column list used to return the refreshed articles has a `case` expression. When `sp.gl` is non-empty it outputs `sp.ts+','+isnull(sp.ts,'')`, so `gl` is replaced by duplicated tags. The intent is clearly `gl` followed by `ts`. The same string appears in both approve and reject, so both copies need the fix. It probably also appears in other list queries in this file. I'll search for it, but I'll keep this fix to the places the reported problem touches.

The edge cases are these. A wrong password must stop the handler before any write, with only the verification message. Missing fields should still produce the original messages and no lookup. Empty segments from trailing commas are already skipped by the emptiness test. When every segment is empty, `zss.Count()` may still be above zero, and I'll see how that path behaves with an empty `sql`.

Tests should cover the following. Each of the three actions rejects a wrong password and accepts a correct one. Saving an existing article with one added detail row produces an `mxid` equal to the `spid` plus a three-digit sequence. Approving and rejecting "id1, id2" updates both rows and returns both. The returned `gl` equals `gl,ts` when `gl` is set and `ts` otherwise.